The TrussMember and WallFrameElement constructors that build an instance from a CNCElement each carry their own copy of the same reflection-based field-copying loop. Any fix or change to that copying must be made twice and can drift. Both should share one copy behaviour.

Right now the TrussMember(CNCElement) constructor walks from member's runtime type up through its base types. It skips every type this object is not an instance of. For the rest, it copies every declared instance field, public and non-public, which includes auto-property backing fields. WallFrameElement does exactly the same. The two differ only in style, such as their loop variable, whether they store the fields in an array first, and how they write their BindingFlags references. I want one protected CopyFieldsFrom(CNCElement) on the base class, probably CNCElement itself, with both constructors calling it. A static helper elsewhere would work too, but a protected instance method keeps the `this` semantics and limits the helper to derived types.

Behaviour has to stay the same. When member is a plain CNCElement, fields that only the derived type declares keep their initialisers, such as WallFrameElement's π/2. The doc comment moves to the shared method. A test should build each derived type from a plain CNCElement and from a same-typed source, then check that base fields are copied and derived-only fields keep their defaults.